In the section editor, the buttons beside the three keyframe lists (force, moment and load) have code names that do not match what they do. The button that is only allowed when a list holds more than one item is called "Add", and the button that is always available once the list is unlocked is called "Delete". The undo and redo toolbar buttons are also named the wrong way round. This misleads anyone reading or changing the lock, load and undo handling. The names should say what each control does, and the app should behave exactly as it does now.

The lock handlers for the three lists each dim their list and disable both of its buttons. During a load (suppressUpdates) they stop there and leave the section data alone. Otherwise they set a MultiZone flag (IsReady, IsDirty or IsLoaded) and call UpdateLockChecks. The unlock handlers restore the opacity and re-enable the list. They then turn DeleteForceButton, DeleteMomentButton or DeleteLoadButton back on with no condition. AddForceButton, AddMomentButton and AddLoadButton come back only when the list's Items.Count is greater than 1. That gate only makes sense for removing a keyframe, because a track must keep at least one. Elsewhere, code that inserts a new TimeSlice enables the "Add" button, and undoing an insert down to one keyframe disables it. So the "Add" controls are the removers and the "Delete" controls are the adders. The names were swapped, and the behaviour is correct.

The same mix-up affects the toolbar. After an undo, the record goes onto redoStack, ActionButton is enabled, and RedoButton is disabled once undoStack is empty. ActionButton is therefore the redo button and RedoButton is the undo button.

I could instead swap which handler runs for which button and keep the names. That would leave misleading comments and a permanent trap for the next reader. I would rather give the controls honest names. The always-available button becomes AddXButton, the count-gated one becomes RemoveXButton, and the toolbar pair becomes UndoButton and RedoButton. Because the names come from the markup, the x:Name values and the generated field declarations have to change along with every code-behind reference. That includes the unlock handlers, the section-loading code that disables single-slice remove buttons and re-enables them for unlocked multi-slice tracks, the keyframe insert helpers, the undo and redo paths and their comments, and the undo/redo reset when a snapshot is applied. A partial rename either fails to compile or, worse, silently swaps behaviour, so I have to check every occurrence. The markup's click handlers and tooltips also need a look, to confirm they still point at the intended actions after the rename. The same cleanup fits a few other unclear names, such as renderEngineField becoming trackExporter. The unlock comments for the moment and force lists still talk about "adding" being allowed again. They probably deserve a wording fix too.

The edge cases are the same as today. Unlocking a list that holds a single item must leave removal disabled while adding is available. Locking must disable both buttons even during a suppressed load. Undoing a keyframe insert that leaves one item must disable removal. On the toolbar, applying a snapshot clears both stacks and disables both undo and redo.

Tests should pin down this behaviour, not the names. After lock then unlock on a one-item list, add is enabled and remove is disabled. With two items, both are enabled. An undo that empties the undo stack disables undo and enables redo. Loading a section with a locked multi-slice track leaves its buttons disabled.